The per-table cache-slot dictionary in Module1 is open to the whole assembly, so any code can read or change it directly. Access should go only through the existing helpers, and those helpers should document what they return.

Today tableCache, the map from each eTables value to the generation held in each cache slot, is internal. Anything in the assembly, tests included, can reach into it and add, drop or replace entries. That bypasses CacheSlots, which looks the table up with TryGetValue and handles a missing entry. It also means AllTables, which builds a HashSet from tableCache.Keys, depends on state that outside code can change. I am making the field private so Module1 owns it. I am keeping CacheSlots internal as the single entry point, rather than adding further accessors.

While I am here, I am writing the contracts down. CacheSlots gives the table's slot list, and that list is empty for a table that was never cached. AllTables yields every eTables member plus any table cached so far. Any other code that touched tableCache directly, probably tests or other partial parts of Module1, needs a look and has to move to CacheSlots. A test should check that CacheSlots returns an empty list for an uncached table.